The data fetcher's argument checks fail hard in builds that don't run the Code Contracts rewriter: the typed precondition form aborts instead of validating. The time-and-sales request types and related classes need precondition checks that work under our current build, whether or not contracts are rewritten.

The `TimeSalesRequest` constructor, like the request key, fetcher, response and field meta-info classes, guards its arguments with `Contract.Requires<ArgumentNullException>`. That generic overload only works after the binary rewriter has processed the assembly. Without it, the call is not compiled out; it fails at runtime, probably with an assert or fail-fast, even for valid arguments. The plain `Contract.Requires(bool)` overload is conditional on the contracts symbol. It disappears from an unrewritten build and still acts as a precondition when contracts are enabled. The new files already use that form, so switching everywhere keeps the code base consistent.

The trade-off is that a null ticker, timezone or time bound no longer reliably throws `ArgumentNullException`. I should check for callers or tests that catch that exception, because they would need updating. The same edit has to reach every typed call in the fetcher files, not just this constructor. A test should construct each type with valid arguments and confirm nothing aborts, and no test should still expect `ArgumentNullException`.